The AND-8 job test does not check the map the way a person sees it on the phone. It builds a map control by hand, sets a circle on it, and looks inside the handler's circles. So it never opens the app, never goes to the contents map, and never shows whether the route and markers the engine sends reach the screen. AND-8 should drive the running app on the device's screen, opening the first item and then its Map, and confirm that the route and the tourist-office marker appear there. That way the job shows the head working from end to end.

Today `AND_8_AreaMapDrawsItsCircleThroughTheRegisteredHandler` runs on the device thread. Inside, it creates an `ExtendedMap` with `MapContentType.Circle`, a radius of 300 and one overlay point. It turns the map into a handler with a fresh `MauiContext` and asserts that it gets an `ExtendedMapHandler`. Then it calls `MapElementsReady` and reads the single circle off the handler's platform map. That proves the handler is registered and can draw a circle. It does not prove that the engine's MAUI app, running against the server stub, ever produces a map with content. Nor does it prove that anything is visible on the device's screen. The other jobs in this class are meant to exercise the head as the phone starts it, so AND-8 is the odd one out.

The screen driver is already used by the picture job, AND-9. It runs `MauiDevice.Screen.Run(App.MauiApp, …)` with a scripted reader, but it throws the output away into `TextWriter.Null`. So AND-8 can use the same entry point, only keeping the text this time. I want one small helper, `Screen`, that takes the command script, appends `quit`, runs it on the device, and returns what was printed. It also takes an optional action to run first, inside the same `Run` callback. AND-9 needs that, because it must subscribe to `PictureResult` and call `TakeOrSelectPicture` before the screen answers the dialog. With the helper, AND-9 stays the same in substance: it hooks up, opens the picture dialog, answers "Select picture" and then the file path. It just no longer builds its own `Run` block.

For AND-8 the script is `tap 1`, `tap Map`, `wait 2000`. The wait matters because the map's route and markers probably arrive asynchronously from the stub server. Asserting too early would be flaky. I'd rather give it a fixed window than poll from the test. The assertions are on the printed forms: the route line with both endpoints and "0.94 km", and the marker entry for the tourist office at its coordinates. Those strings pin down the values that come from the stub's content and how they are formatted, so a change in either should fail the test loudly.

For the native map's route and markers to show up in the screen text at all, the screen needs lines from the Android side. In both host programs I set `MauiDevice.Screen.PlatformLines = AndroidDevice.Joined.Lines` next to the existing `open` host command. The test harness probably has to do the same wherever it sets up the device. That still needs a look, since this class only calls `MauiDevice.Device.Run` and `MauiDevice.Screen.Run`.

Dropping the hand-built map also drops several usings: `Microsoft.Maui`, `Microsoft.Maui.Devices.Sensors`, `Microsoft.Maui.Platform`, `MobileApp.PlatformControls`, `MobileApp.Common.Enums` and `MobileApp.PlatformHandlers`. I'll also update the class summary to say the jobs run on the device's screen.

The test should pin down three things. Navigating from the first item to its Map works through the real app. The registered handler renders the route, with its endpoints and distance, and the named marker. AND-9 still yields exactly one picture result through the shared helper. One risk remains: if the screen's wording for routes or markers changes, AND-8 fails even though the map is fine. I accept that, because the printed screen is what the job is meant to check.